When a list window such as the local branch status window's product tab shows a pressed item, its detail (picture, name, description, points and the buy/develop/upgrade/add-line buttons) should appear only while an item is pressed and go away when none is. Today these detail objects sit loose in the built scene, outside the item info panel that the window shows and hides. So the detail and every button stay visible no matter what was pressed. Also, reopening the tab still shows a stale product. The screen should show the pressed product with only the button it offers.

When the scene table is built, each made GameObject's MonoBehaviours get their fields filled by Placeholder.FillFields through Lookup. Children of a tab are placed under m_Tab_Content. Nothing puts the per-item detail fields (m_BG_Icon, m_Text_Label, m_Desc_Label, m_New_Sprite, m_PointTotal_Value_Label and the various buttons) under the window's item info panel. The window's own code probably just toggles the panel's active state when an item is pressed or released. Since the detail objects are not its children, the toggle does nothing for them, and they show all the time.

I want a small step right after FillFields, for each component. It looks for a field whose name ends in "Item_Info_Panel". That covers m_ProductItem_Info_Panel, m_AdditiveItem_Info_Panel and the others without listing each window. If the field holds a GameObject, every field named in a fixed list of detail names is reparented under it. Windows with no such panel, or with a null one, are left alone. So are fields that are not GameObjects, such as a Transform or component. Doing it by reflection matches how FillFields already works, and it avoids adding to the per-window table. Doing it inside the per-component loop also means the panel already exists, because the fields were just filled. It also runs before the active/inactive pass, so starting inactive still works as before.

A test should press product 00 on the product tab and see only the add-product-line label and its price. After the line is added, the owned product shows its name with no value labels. An undeveloped product (01) shows Develop with its price. Closing and reopening the tab should show no product and no Develop text.